Explosion damage is backwards right now. A breakable at the centre of the blast takes no damage, and one at the outer edge takes the full DamageAtCenter. The damage should instead be full at the centre and fall to nothing at the edge. That is what the name DamageAtCenter implies, and it is what players expect from a blast.

For each breakable hit with a health component, the code takes distanceFromCenter to the hit object. It divides that by startingScale, which is the tenth of the start size, and uses the result as adjustmentRatio. So the ratio is 0 at the centre and 1 at startingScale, and the comment states this inverted behaviour outright. Beyond startingScale the ratio also goes above 1, which probably amplifies damage for objects that overlap past that radius. Everything is inverted against what DamageAtCenter means.

I'll change the ratio to one minus the normalised distance and clamp it with Mathf.Clamp01. That way the centre gets the full value, the edge gets zero, and anything past the edge gets zero rather than a negative ratio. I'll also rewrite the comment to match. The code that multiplies damage by adjustmentRatio further down should still be checked to confirm it needs no change. A test should pin down three cases: ratio 1 at distance 0, 0.5 at half of startingScale, and 0 at or beyond startingScale.